Several of the in-game test classes carry their own private copies of the same small helpers. PlayTests and ResultTests each define a tap on the screen centre and a check for the cannon the player is currently waiting in. GiftTests, ShopTests and RoleTests each define a lookup of a named child object, including inactive ones. The copies are identical and can drift apart. A fix to one, such as a change to how readiness for taps is judged, will not reach the others. The helpers should live in one place that every test class uses, and the tests should behave exactly as they do now.

In this result-tests class, Tap puts a Began touch at the screen centre, runs a frame, puts an Ended touch, and runs another frame. Loaded returns PlayerController.instance.CurrentCannonBase only when the player exists, is in PlayerType.LOAD, and ZSController.CanResponseScreenTouch is true. Otherwise it returns null. PlayLevelOneUntil, DieOnTheTurningCannon and the respawn test build on these. They tap when a rotating barrel is within 4 degrees of upright, when a sliding cannon is within 0.3 of centre, or when any other loaded cannon is not auto-launching. PlayTests has the same two helpers, word for word, and three other classes repeat a Child lookup.

The problem is duplication. Everything else works. The readiness rule in Loaded is the fragile part: if the game changes what "ready for a tap" means, every copy has to be found and edited the same way. I want one definition for each helper.

The test classes already share StartedGame, the fixture that holds the log and label helpers, so I move Tap, Loaded and Child there as public statics. I considered a new static utility class. It would add a file for three small methods, and StartedGame is already the shared test context that every class receives. I keep them static because none of them touch fixture state, and the call sites stay simple as StartedGame.Tap() and StartedGame.Loaded(). I keep the method bodies character for character, so timing stays the same: two frames per tap and the same readiness condition. The firing rule in PlayLevelOneUntil stays as it is. It is repeated in PlayTests' PlayUntil too, but the two loops cap at different frame counts, 4000 and 3000, so merging them is a separate decision. Click in this file uses transform.Find, not Child, so I leave it alone.

Besides this file, PlayTests loses its own copies and calls the shared ones, including the EnterLevelOne wait loop. GiftTests, ShopTests and RoleTests drop their Child methods and call StartedGame.Child. The unchanged using directives should still cover the Unity and game types in StartedGame, but that is worth a check. No new test is needed. The existing suites are the check: the turning-cannon death, the continue offer appearing within 300 frames, and the gift, shop and role flows should all pass unchanged. That confirms the move left behaviour as it was.